The movement validator does not build against the current movement-issue model and motion-options API. It reports issues with kinds that the issue enum does not appear to define (joint out of range, wrist singularity, self-collision). It passes the roll to the options builder under a parameter name that no longer matches. It also builds issues with named arguments (`PointIndex:`, `JointIndex:`, `Value:`, `Limit:`) that must match the issue constructor. I want validation to compile and report joint-limit, wrist-configuration and collision problems with the existing issue kinds. The messages, severities and per-point details should stay as they are.

The validator builds its base options with `baseOptions.With(roll: roll)` and raises issues in four places. It reports a joint outside its limits as `JointOutOfRange`, once on the sampled path and once per point. A too-small wrist singularity margin is reported as `WristSingularity`. A self-collision is reported as `SelfCollision`, which is an error only when the clearance is negative. The issue enum lists `Collision` and, after it, kinds such as `PointCount`, `NoTarget`, `AimDrift` and the `TooCloseTo…` family. None of the three names the validator uses seem to be in the enum any more, so this code cannot compile.

I will map each old name to the existing kind that fits. Joint violations become `JointLimit`, the wrist margin becomes `WristConfigurationWarning`, and self-collision becomes `Collision`. I need to confirm that `JointLimit` and `WristConfigurationWarning` really exist in the enum. I could add back the three old kinds instead. I don't, because the enum is being reshaped deliberately, and adding near-duplicates would split what consumers have to switch on. The roll goes through the renamed `rollOffsetDeg` parameter on `With`. That name says it is in degrees, which fits how the code around it treats roll as an offset on the wrist-roll joint. I should still check that the value passed here is degrees.

I keep the error flags as they are. The wrist issue stays an error (`true`) even though its kind name says "Warning". Whether that pairing is intended is worth asking, but it is outside this fix. Folding self-collision into `Collision` means a consumer can no longer tell self-contact from environment contact by kind. Only the message text separates them now, so any UI or code that filtered on `SelfCollision` probably needs a look. The issue constructor's parameter names are changing to `PointIndex`, `JointIndex`, `Value` and `Limit`. The named arguments here already use those names, so nothing else in this file needs to change for them.

Tests should check four things. An out-of-range joint yields `JointLimit`, with the right point index, joint index, value and the limit it crossed (lower or upper). A near-singular wrist yields `WristConfigurationWarning` with the flagged axis. Overlapping parts yield `Collision` with `IsError` true, while a positive clearance below the margin yields `Collision` as a non-error.